When `stack destroy` fails on some of a stack's resources, the stack is still dropped from stacks.json and the run looks successful. The leftover resources can then no longer be found or retried. The record should stay, and the command should report which resources failed.

Today DestroyStackAsync walks the recorded names in reverse. It awaits `_provisionService.DestroyAsync` but ignores the returned result, so a reported failure counts as destroyed. Only a thrown exception reaches the catch, and that only warns. The loop then calls RemoveStackInfoAsync no matter what happened, so failed resources vanish from the record. I will check `result.Success` and turn a reported failure into an exception, so thrown and reported failures take one path. Each failed name goes into a list. If the list is not empty, the method throws a "Stack '…' kept: failed to destroy …" error before the record is removed. I keep the whole record rather than pruning it to the failed names. A later destroy skips names that are already gone as not found, so a retry is harmless. The header comment also needs updating.

The test creates a small stack named "stuck". It writes an invalid tfstate into stuck-db's workspace and deletes stuck-web's workspace, which probably makes both fail. It should check that the record still lists stuck-web and stuck-db. It should check the kept message names them in destroy order, stuck-db first. It should also check that no "destroyed successfully" text is printed.